The bundle loaders use cryptic local names such as `acs` for the loaded objects and `ats` for the found atlas. Anyone reading `setData` has to guess what these mean. The loaders should read clearly, with names that say what each value holds. Behaviour must not change: the same Japanese atlases go to the same slots.

In the NGUI loader, `setData` loads every GameObject from the bundle into `acs`. When the current language is Japanese, it walks those objects and takes each one's `UIAtlas` as `ats`. It then switches on the atlas name, "UIs_language_jpn", "UIs_language_jpn2" or "UIs_language_jpn3", and stores the atlas in `atlasLangJPN1`, `JPN2` or `JPN3` on `SceneManager`. The logic is fine. Only the abbreviations hurt readability. I'm renaming `acs` to `assets` and `ats` to `atlas`. That is enough, so I'm not restructuring the loop or the switch.

The TK2D loader has the same `acs` variable, so I'll rename it there as well to keep the two loaders consistent. While I'm there, I'll drop a redundant `as tk2dSpriteAnimation` cast on a value that already has that type. The related files get similar small cleanups: a needless temporary, and magic shoot-type numbers replaced with `SHOOT_TYPE` values. These are local renames with no API surface, so nothing else should need updating. No new test is needed. The existing behaviour should simply hold: a Japanese-language load still fills the three atlas slots by name, and a non-Japanese load leaves them alone.